Device setup for the CaldeNo terminals has three problems. Deleting a device can crash when no parameter panel is loaded. Pressing Edit with nothing selected in the device tree throws instead of doing nothing. Saving a device's parameters writes an empty value where the device serial number belongs, so the serial is lost. Delete and edit should not crash, and the serial should be saved.

After a successful delete (lngResult >= 0), the handler casts this.ucParameter to ucFaceParameterCaldeNo and calls doClearAllControl on it before refreshing the deploy device list. If no parameter panel has been created yet, ucParameter is null, the call throws, and the list refresh and success message never run. I'll make the clear conditional on the panel existing. A null reference casts to null, so a null-conditional call is enough, and the delete still completes. The edit handler, pelvobexFunctionKey1_DotsbEdit, reads selectNode.Tag straight away. With no tree node selected that dereferences null, so the handler should return early when selectNode is null.

The parameter save builds paraList and currently passes "" for the "baudrate" key, next to eetimezone and DeployDevice_Id. The panel exposes a public StrDeviceSN field, default "", and that is the value this column should hold. I'll pass the panel's StrDeviceSN there, so a panel whose serial was never set still writes "", as it does today. Tests should cover three things: deleting with no parameter panel still refreshes the list and shows the message, Edit with no selection is a no-op, and a save with a known serial stores it in that column. Whatever reads the serial back from this column probably needs a look too.